Our data-access classes declare overloaded Shared members with a redundant Overloads keyword, and the modifier order varies: some read "Friend Overloads Shared", others "Friend Shared Overloads". In the iInventoryNewJob class this applies to all four Update overloads. The keyword adds nothing when every overload lives in the same class, and the mixed order makes declarations harder to scan and compare across files. I want these declarations reduced to a plain, consistent "Friend Shared" form across the data-access layer. Callers, overload resolution, SQL and error handling must behave exactly as they do now.

Four Update methods in clsDbiInventoryNewJob are all declared "Friend Overloads Shared Sub Update". The first two take lngInventoryNewJobID. One takes the full column list and the other takes a ParamArray of SqlParameter. The second pair takes the same arguments plus a caller-supplied SqlConnection. Their signatures differ by parameter lists, so the compiler can tell them apart without the Overloads modifier. In VB that keyword only matters for declaring intent to overload or shadow a member inherited from a base type. Inside a single class it is noise.

There is one constraint I have to respect. VB requires that if any member of a given name is declared Overloads, every other member of that name in the same class is declared Overloads too. So I cannot drop it from one Update and leave it on another. All four go together. Because the class is Partial, I still need to check the other partial declarations of clsDbiInventoryNewJob for any further Update members that carry Overloads. A leftover one would break the build, or at least leave the name half-converted. The same check applies to each sibling class being cleaned up the same way. The address-types class has GetDataSet, GetDataSetSort, GetRecord and the Like variants. The time-sheet-action class has GetDataSet, GetDataSetSort and GetDataRow. The task class has GetDataSet, GetDataSetSort and GetRecord. Every member sharing a name in each of those classes has to lose the keyword together.

I also need to check whether any of these classes inherits from something. The declaration line here shows only Partial Friend NotInheritable Class, and an Inherits clause could sit in another part. If a base type exposes a member with the same name, removing Overloads changes the default from overload-by-signature to shadow-by-name, and the compiler reports a warning about implicitly shadowing. I expect these are plain classes deriving only from Object, but I will confirm that before relying on it. If one does inherit a same-named member, I will keep Overloads on that name rather than silently change member lookup.

I considered the other way to make things consistent: keep Overloads everywhere and just normalise the order to one form. That keeps a keyword that tells the reader nothing, and new members written by hand would keep drifting. Dropping it leaves a single obvious form, "Friend Shared", which is also how a lone member with no overloads is written. Nothing about visibility changes. Friend stays Friend and Shared stays Shared, so no call site needs editing.

The method bodies stay untouched. The full-column Update still overwrites every column and ignores the ExecuteNonQuery row count. The ParamArray forms still build a partial SET list from the passed parameters, keyed on lngInventoryNewJobID. The connection-taking forms still run on the caller's open connection with no transaction. Those comments stay accurate as written.

For verification, the key check is a clean compile with no new warnings, especially no implicit-shadowing ones. That shows no class had an inherited member depending on Overloads. Beyond that, a test should confirm that calls with each argument shape still bind to the same overloads as before. The main risk is a ParamArray call with zero SqlParameters, next to the connection and no-connection variants. Existing tests that exercise Update against a database should pass unchanged, since the emitted SQL and parameters are identical.